In HistoryStore, two methods reuse one vague local name, text, for values that mean different things. In the path-building method it holds the hashed account identifier. In Save it holds the temporary file path that gets written and then moved into place. The generic name hides what each value is and makes the write-then-replace logic harder to follow. Give each local a name that says what it holds, with no change in behaviour.

In the path-building method, the account is trimmed and lowercased, then hashed with SHA256. The hash is hex-encoded and cut to the first 16 characters. The result goes into a local called text, which is joined between two StringTable entries to form the file name under dataDir. In Save, a local also called text holds path plus another StringTable entry. The JSON goes to that path and then File.Move replaces the real target with it. Someone reading Save has to work out that text is a temporary sibling file. Someone reading the other method has to work out that text is the account hash. I rename them to accountHash and tempPath. That is enough, and it fits the comments that already explain the hashing and the move.

I am not extracting helpers or touching the StringTable calls. Their names are unclear, but changing them is outside this task. Behaviour has to stay identical: the same hash length, the same file-name composition, the same write with UTF8Encoding(false), and the move with overwrite. Existing tests of path derivation and save round-trips should pass unchanged. A useful test would check that case and whitespace variants of one account map to the same path.